The preset shape classes add each finished path geometry with a cast of the shape path's `PathManager` to `List<object>`. A few of them also pass `null` to `SetAdjustValues` wrapped in a `Dictionary<string, string>` cast. These casts repeat in every preset, bury the drawing logic in noise, and tie each shape to one concrete collection type that `PathManager` may not keep. Please remove the casts across the presets so each shape calls the members through their declared types. Every preset must still draw exactly the same outlines, in the same slots, as it does today.

Every preset builds its outlines the same way. It creates a `PathGeometry`, fills a figure with `DrawHelper` calls such as `LnTo`, `CubicBezTo`, `ArcTo` and `Close`, and adds the figure to the geometry's `Figures`. It then hands the geometry to a `ShapePath` by casting `PathManager` to `List<object>` and calling `Add`. Finally it stores the `ShapePath` in an array slot (`shShapes[0]` to `shShapes[3]`, `pathList[0]`/`[1]`, `paths[0]`, `frames[0]` and so on) and passes the array to `SetPaths`. In this file, that cast-and-add step appears once for each of the four slots in two of the shapes, and once in each of three single-slot shapes.

The cast only compiles and runs as long as `PathManager` actually is a `List<object>`, or a type the compiler lets through an explicit conversion to it. It adds nothing the member's own type should not already provide. It also means that any later narrowing of `PathManager` turns every preset into a build break or a runtime cast failure. The `(Dictionary<string, string>)null` argument to `SetAdjustValues` in two presets is the same kind of noise. It is only needed if several overloads make a bare `null` ambiguous, and I still need to check the overload set before I drop it.

I am choosing to remove the casts and call `Add` directly on `PathManager`. I am not wrapping the step in a helper, such as an add-geometry method on `ShapePath` or in `DrawHelper`. A helper would still need the cast inside it, and it would change dozens of call sites into a new shape instead of just simplifying them. Changing `PathManager`'s declared type could be separate work. Here I only rely on it exposing an `Add` that takes a `PathGeometry`, and I need to confirm that on the declaration before touching the presets. If it is declared loosely, such as `object`, removing the cast will not compile, and the member's type has to be settled first.

The edits are mechanical, but a few spots are easy to miss. In one preset the cast spans a line break, either around `pPath.PathManager` or split before `.PathManager`, and it uses the fully qualified `System.Collections.Generic.List<object>`. A plain search will not find those. Some presets index into the array directly, as in `cpPoints[0].PathManager.Add`, instead of going through a local. The target expression there must keep that indexing. In the arc-based preset, a fresh `PathGeometry` is created after the `Add` and never added to `paths`; its existing comment already says so, and I am not changing that behaviour. Once the casts are gone, some files may no longer need their `System.Collections.Generic` import, and I will check each file for that.

The change covers every preset that uses this pattern, not just this file. That includes the bar-style shapes that use `group.PathManager`, the `cpPoints[0]` shapes, the `graphicsPath` and `shapePath` shapes, and the two presets that also call `SetAdjustValues`. A leftover cast elsewhere would keep the old assumption alive, so I will search the project for `List<object>)` next to `PathManager` after editing.

For tests, the first check is that the project builds with no cast left on `PathManager`. Beyond that, a test should pin down the shape output. For a sample of presets, including a four-slot one from this file, the array passed to `SetPaths` should have the same length as before. Each slot should hold a `ShapePath` whose `PathManager` contains exactly one geometry, with the same figure count and points as before. For the two presets that call `SetAdjustValues(null)`, a test should confirm that adjust values are still cleared and the handle position is set as before.